Several serialization blocks in the sysComponents access-control code reuse the local name chkNode for the XML element they build. This happens when writing areas, wallet services and checker prototypes, for both the server update path and the property setters. The name suggests a checker node even when the element is an "Area" or a "WltService", and one loop also calls its area variable chk. This misleads anyone reading or extending the code. Each local should be named for the element it actually creates, with behaviour left exactly as it is.

Today, in each loop that writes out a collection, the code creates an XmlElement with doc.CreateElement, passes it by ref to updateNodeForServer or updateNode, and appends it to the parent node. That parent is areasNode, wltSvcsNode or checkersNode. The local holding the element is always called chkNode. That fits only if the element is a checker, but here the tags are "Area", "WltService" and "CheckerProto". In the areas setter the loop variable is also chk, although its type is SysAccessControlArea. The code works; the names are the only problem. They look like copy-paste from a checker loop and they obscure what each block writes.

The fix is a plain rename inside each block, with nothing else touched. The area element becomes areaNode, the wallet service element becomes wltSvcNode, and the checker prototype element becomes cProtoNode, matching its loop variable cProto. The areas setter loop variable becomes area. That matches the server-side area loop, which already uses area, so updateNode is called on area. I considered pulling the create-update-append pattern into a shared helper, since it repeats so often. But the blocks call two different methods, updateNode and updateNodeForServer, and the task is readability without behaviour change, so a refactor is out of scope.

Every name is local to its own foreach body, so there is no clash with outer variables. The new areaNode must stay distinct from areasNode, and it does by the plural. Element names, call order and the ref passing all stay the same, so the XML output is identical. No other file refers to these locals. No new test is strictly needed. If the existing tests serialize areas, wallet services and checker prototypes, they should keep producing the same element names and structure, and the project only needs to compile cleanly.